Every call that creates an interaction in Hybris builds an HTTP client and then leaves it behind. The client is never disposed, whether the call succeeds, reports a failure, or throws partway through. In a long-running service that sends many interactions, these clients and their connections pile up, which wastes resources and can eventually make calls fail. The HTTP client used for each interaction request should be released when the call finishes, on every path. What the method sends, logs and returns must stay exactly as it is today.

CreateInteractionAsync awaits CreateHttpClient and wraps the result in an ODataClient. It builds a BatchRequest against ODataApiUrl plus BatchUrl and serializes the interaction. It posts that to the interactions URL through RequestFactory, forces the operation's MediaType to "application/json" by reflection, and optionally logs the batch. It then sends the batch and takes the first response. After that it optionally logs the status and body, warns on failure, and returns response.Success. The httpClient local is never disposed, so each call leaks one client, including when BatchAsync or the reflection step throws.

The fix is to put the whole body inside a using block on the awaited client and return response.Success from inside it. That way disposal happens after the batch has completed and the response body has been read for logging, and it also happens on exceptions. A reused shared client would be the other option the code suggests. But CreateHttpClient is async and probably sets up per-call state such as auth, so I'd need to look at it before sharing a client across calls. Scoping the lifetime to the call is the smaller and behaviour-preserving change.

One thing I must check is whether CreateHttpClient ever returns a cached or shared instance. If it does, disposing it here would break later calls. I also need to confirm that ODataClient doesn't keep the HttpClient past the method or dispose it itself. A double dispose of HttpClient is harmless, but use after dispose is not. Since response.Body is read inside the using block, the logging keeps working. The logging order, the warning text, and the return value stay as they are.

No other callers need to change, because the signature is the same. A test should use a CreateHttpClient seam, or a handler that records disposal, and assert that the client is disposed after a successful call, after a non-success response that returns false, and after BatchAsync throws. It should also confirm that the response log and the return value are unchanged.